When the friend-adder screen opens without making a social request, it tries to use the friends table right away, before that table exists. This probably crashes on a null reference. Update and Draw should skip the table until it has been built, so the screen can be shown safely in this path.

Right now, if RequestMade is false, WaitingForSoacialsToBeReturned stays false. The existing comment says Update then goes straight to the table and needs returnedfriends and display set first. Both Update and Draw enter their table blocks whenever WaitingForSoacialsToBeReturned is false. Draw calls display.DrawDisplayContainer, and Update adds VerticalDragOffset and probably works with display too. In the no-request path, SetUpTable is reached only through the request branch, so display is never assigned. That makes the first Update or Draw fail. Relying on callers to set display beforehand is fragile.

Rather than add a separate "table ready" flag, I will add a null check on display to both guards, because display is what actually gets dereferenced. The back button and heading are drawn before the check, so they still appear. I will rewrite the comment to match the new behaviour. A test should open the screen with no request and call Update and Draw without an exception. It should then confirm the table renders once display is set.